The public interfaces for channel applications and mixed-mode setups do not line up. A channel's application table and its current application use a common application contract, but the transmission/reflection application cannot be treated as one of them. The mixed-mode port setups and the 2-, 3- and 4-port setups share members but no common type, so callers must special-case each variant. Response settings also expose internal data buffers and let callers rename the parameter. The contracts should be tightened so every application and setup variant can be handled uniformly through its shared interface.

Today `ITransmissionReflection` is a standalone interface. It exposes the embedding/deembedding object, the sweep objects, the RF calibrator and the sweep type. The channel contract, though, holds its applications as `IApplication`, both in `ApplicationObjects` and in `CurrentApplication`. A transmission/reflection instance cannot be placed there or returned through those members without a cast that the type system does not vouch for. The fix is to make `ITransmissionReflection` derive from `IApplication`. I also need to surface the members that callers reach for through this interface: app config type, averaging, group delay priority, IFBW value, post-processing priority, the receiver cal module, sub-channel layout, test set and trace collection.

Several of these already exist on `IApplication` as read-only (averaging, test set, trace collection, linear frequency sweep). On the transmission/reflection interface I redeclare them with setters. In C# that hides the base member rather than widening it. A class with a single public get/set property implicitly satisfies both declarations, so implementers should be fine. The compiler may warn about the hiding, and I should check whether any explicit implementations exist that now need both forms. Members such as `SweepType` and `PostProcessingPriority` are declared identically on both interfaces. That duplication is harmless, but I keep it so the derived interface reads on its own.

The mixed-mode types have the same problem. The one-diff, two-diff-pair, one-diff-two-singletons and one-diff-one-singleton setups are empty or near-empty interfaces with no link to `IMixedModePortSetup`, so nobody can ask one for its port label or type generically. I make each one derive from `IMixedModePortSetup`, and I add a read-only `ResponseType` of `MixedModeEnum` there, since that is what callers switch on. Likewise the M2P/M3P/M4P setups each need `Pair1`, but only `IM2PSetup` declares it. I move `Pair1` into a small shared base, `IMXPSetup`, and have all four derive from it. The alternative, declaring `Pair1` on each, would still leave no common type to program against.

`IResponseSetting` currently exposes `DataBuffer` (a list of `FloatComplex`) and `DataInterface` as settable, and lets `ParamName` be reassigned. Those buffers are implementation state, and the parameter name identifies the response, so it should not change after construction. I drop the two buffer members from the interface and make `ParamName` get-only. Implementing classes can keep their setters. Any caller that assigns through the interface breaks at compile time, and I still need to look for those callers.

The interface that carries `NumPoints` gains an indexer keyed by `SparamTableEnum` returning `IRatioData`. Consumers then index ratio data through the contract instead of the concrete class. The `System.Drawing` import appears unused in this file, so I remove it, but I should confirm the build stays clean without it.

Other places need follow-up: every concrete implementer of these interfaces, the channel wiring that populates `ApplicationObjects`, and callers of the removed response-setting members. Tests should pin down the following. A transmission/reflection instance is assignable to `IApplication` and is returned by `CurrentApplication` when that application is active. Setting averaging or the test set through the derived interface is visible through the base getter. Each mixed-mode setup variant casts to `IMixedModePortSetup` and reports the expected `ResponseType`. `Pair1` round-trips via the shared base for all four M-port setups. The `SparamTableEnum` indexer returns what was stored.